The AMD QuickBoost code, like several other overclocking and processor modules, is cluttered with explicit casts that convert values to the type they already have, or to the type C# would convert them to anyway. These casts make the ratio lookup, the BCLK-to-index conversion and the CPU frequency calculation harder to read, and they hide which conversions actually matter. The redundant casts should go, with the results staying exactly as they are today.

The level lookup picks a P-state ratio when CPBRatio is zero and the CPB ratio otherwise, casting each to uint as it goes into pRatio. Those fields are probably already uint, so the casts do nothing. The same is true of the (uint) on ValueRanges[0].Precision in the BCLK-to-index conversion: TuningValueRange's Precision is filled with plain uint values elsewhere. In the frequency calculation, (float)iBclk / 100 is already a float, so multiplying by iRatio turns iRatio into a float anyway, and casting it first changes nothing. I am removing only casts like these. Casts that set the type of a whole expression stay, such as the float cast on iBclk and the uint arithmetic whose wrap-around below the base the comment describes. Other modules get the same treatment on matching expressions.

The main risk is that removing a cast quietly changes the arithmetic. I check each field's declared type before dropping its cast. If PStateRatio, CPBRatio or Precision were a signed or wider type, the build would fail or the division would change, so that needs a look. Evaluation order in the float expression stays left to right, so rounding is unchanged. Tests should pin down the documented examples: base 10000, precision 100 and BCLK 10300 still give index 3, and BCLK 10000 with ratio 3600 still gives 3.6. They should also check that a zero CPBRatio still falls back to PStateRatio.